The retail conditioner basket check breaks when a flat's number has no dot, such as "К2". When retail basket collection fails for any reason, it quietly hands back the previous run's result, so the command works on stale data. Numbers without a dot should be accepted as they are. A failed collection should report the error and keep no earlier result.

The retail basket collector picks the selected flats' numbers with int.Parse(f.Number.Split('.')[1]). A number like "К2" has no second part after the split, so this throws. The catch block then returns Collection untouched, which means the previous call's result comes back, or null on a first run. The user sees neither an error nor fresh data. I'll parse the second part with TryParse through ElementAtOrDefault(1), null-guarding Number, and fall back to 0. That way a plain number is kept and only feeds 0 into the minimum. For the catch, rather than keeping the old result, I'll null _collection and show a TaskDialog with the message, as the flat basket collector is getting.

The tests go into the existing retail basket test using a JSON variant of the arch model. Setting element 221's "ADSK_Номер квартиры" to "К2" should give flat numbers "К.01.1" and "К2", ordered by instance id. Removing that parameter should make the collection fail, probably somewhere downstream of the parsing, and the test then asserts Collection is null after the earlier successful run. I still need to check that TaskDialog.Show is harmless under the test host. These tests need Newtonsoft.Json.Linq for the JObject cast.